The identify feature has no test covering it end to end. We want a test that runs identify on a model output cell, checks which input constants come back and the output values at their low and high settings, and then confirms that turning a chosen constant into a sensitivity parameter rewrites its formula. Without this, regressions in the identify dialog would go unnoticed.

The test class already drives the backend through string-JSON endpoints on _rs, such as Correlations_Delete, and reads back formulas through the Formula helper. Identify_Get and Identify_Apply exist, but nothing pins down what they return or do. On the sample model, B5 is Profit = Demand * (Price - Unit cost) - Fixed cost. Called with kind 3 and percent 10, identify should probably list only the constant inputs that move B5, with Price first as the largest driver. The expected addresses are 'Model'!$B$3 and then 'Model'!$B$4, in that order, quoted and absolute. At the means Profit is 216.67, and moving Price 9 down and up by 10% gives 126.67 and 306.67. I compare those to two decimals so floating-point noise does not break the test.

For the apply step I send row index 0 turned on with bounds 8 and 10. The response should be {"ok":true}, and B3 should then read =PsiSenParam(8,10,9), keeping the original value as the base case. Checking the row order and the absolute, quoted address form catches sorting and formatting regressions.